The UI test helper leaves a fresh "teacher-tools-tests-<guid>" folder in the temp directory whenever a run is killed or its exit cleanup fails, so these folders pile up. Tests should use one known location that starts empty each run and can be inspected afterwards.

Right now the static constructor of Ui builds Temp from a new GUID, creates it, points XDG_DATA_HOME at it, and relies on a ProcessExit handler to delete it. ProcessExit is probably not run when the test host is killed or a debugging session is stopped. If the delete throws, for example because a file is still held open, that folder is left behind too. Each stale folder has its own name, so nothing ever reclaims it. A fixed path, "teacher-tools-tests", cleared before it is recreated, fixes the buildup. It also means the data from the last run stays on disk for inspection, so I am dropping the exit handler rather than keeping both.

The trade-off is that two test runs at the same time would now share and wipe each other's directory. I accept that for UI tests that drive real windows. A Delete at startup can also fail if something still holds files there. A test should check that a stale file placed in Temp beforehand is gone once Ui is first touched, and that XDG_DATA_HOME still points at Temp.